The licence token kinds are being renamed so that they match the profile vocabulary used elsewhere (consultation, central, management). The profile tree still refers to the old kind names, so it no longer builds. Its labels and icons should stay exactly as they are now.

The switch on P.TokenKind that builds the profile tree node maps three kinds. Consult gets "Profil de consultation" with image 3. Admin gets "Profil d'administrateur" with image 1. Complex gets "Profil de gestion" with image 5. The comment in its Consult case lists the icon order as 0 till, 1 central, 2 console, 3 consultation. So Admin already pairs with the central icon, and the new name Central makes that pairing obvious. Consultation and Gestion line up with their labels in the same way. I only swap the case labels. The translated strings and the ImageIndex values stay the same, so what users see does not change.

I could keep the old names as enum aliases instead. I won't, because duplicate members with the same value make switches and ToString output confusing. Every other use of IOLicence.TokenKind in the project needs the same rename. Anything that stores or parses these kinds by name, rather than by numeric value, probably needs a look too. A test should check that each kind still produces its label and image index, 3, 1 and 5.